The native entry points in Module1 that back our std container and string wrappers carry opaque three-letter names such as kmu, knb, kpb, kyh and kwt. Every call site, whether Release, Insert or AssignRange, reads as noise, so reviewing or changing the wrappers means looking up each name by hand. I'd like these externs to have names that say what the native routine does (destroying, copy-constructing, assigning, building a node, inserting a node) and to work as overloads across element types. The goal is for the wrapper code to read plainly without changing what gets called or how.

Today this part of Module1 declares a run of extern static methods marked MethodImplOptions.Unmanaged and PreserveSig with MethodCodeType.Native. Each has a meaningless name: kmu, knb and knh take a single container pointer; kmk and lzz take two pointers of the same type; lal returns void* from a std.gk* and a uint; kpb and kpf take string-like structs; kyh through kys produce a void* node from a tree-like pointer and a value pointer; kwt through kxj and kks take a set, a result iterator, a node and a bool. The wrappers in other files call them directly. Release(std.gk*) calls kmu, for example, and Insert(std.ig*, ...) calls kwt(set, result, kyh(...), false).

The problem is purely readability. The names carry no intent. Since each routine's signature differs only in pointer types, nothing stops them from sharing a name. C# overload resolution on distinct pointer types like std.gk* versus std.ic* is unambiguous.

My plan is to rename by role and let overloading do the rest. The single-argument container teardown routines become Destruct. The same-type two-pointer routines kmk and lzz become CopyConstruct. The std.bw and std.bx assignment routines become Assign, with kpf's two arities already distinct by parameter count. The node factories become _Buynode and the tree insertion routines become _Linsert, matching the _Val/_Right naming the wrappers already use. lal becomes ReleaseBlock. One alternative the code invites is giving each a type-suffixed name like DestructGk. I reject that because it just trades one lookup table for another. Overloads keep call sites uniform, as in Release(container) → Destruct(container) for every container type.

Edge cases come from overload collisions within the partial class. Module1 is partial, and other parts also gain Destruct, _Assign_rv, _Tidy and compare overloads. So I have to check that no two declarations end up with identical parameter lists. Here the _Buynode overloads for std.iv* are told apart by their second parameter (P21CartesianPoint** versus P21Direction**), and the two std.ix* ones likewise (P21Axis2Placement3D** versus P21Axis2Placement2D**), so those are fine. The std.fq* _Linsert and another part's Destruct(std.fq*) differ in arity. What I must not touch is anything that binds by metadata token or attribute. These externs carry no DllImport entry point, so probably the binding is not name-based, but I still need to confirm that before relying on it.

Every caller must move over in the same change. That covers AssignRange and AssignString for std.bw/std.bx, the Release overloads for std.gk/std.ic/std.ie, and every Insert overload, plus the XML doc comment on Insert, which should now name _Buynode and _Linsert instead of "the lookup helper". Remaining callers of kmk, lzz and lal elsewhere also need a look. Comments that mention old names, like the one in the std.bx AssignRange that says "applied through kpf", should be updated too.

For tests, the key property is that behavior is unchanged. A set insert through each Insert overload should return the same result pointer it was given and leave the element in the container. Release on each container type should run without faulting. AssignRange should copy the whole source, since it passes start 0 with ulong.MaxValue as the count. A compile of the full partial class also catches any overload ambiguity I missed.